The channel enable delay configuration task does not build against the current Adrv9001 bindings. It masks the port against the enum member `common_Port_e.RALDAREN_TX`, which those bindings no longer offer. The task should compile again and should still write delays only for Tx ports, never for ORx ports.

Right now `innerDo` decides whether to write the channel enable delays by checking that `model.Port` equals `model.Port & common_Port_e.RALDAREN_TX`. The idea is to skip ORx ports, where the comment says setting the delays causes API issues. The updated bindings rename the Tx member of `common_Port_e` to `TX`. Other configuration tasks are moving to the new names at the same time, for example the tracking-cal flags and `Ports.Rx | Ports.ORx`. So the fix is to keep the same mask comparison and only switch the enum member. I don't want to change the test itself, because the comparison form is what keeps non-Tx ports out.

The `Navassa.Periplous.Tasks.Interfaces` using directive also goes, as it does in the sibling tasks. That namespace probably no longer exists or isn't needed here; I still need to check that nothing in this file depends on it. A test should confirm two things: a Tx port gets its delays written, and an ORx port is skipped with no device call.